The message switch in this page handles device notifications by bare numbers (96, 106, 90, 593). Nobody can tell which event each branch reacts to, and the branches silently break if an ID is renumbered. The switch should use the project's named message IDs instead.

The switch dispatches on raw integers. 96 refreshes all data, hides button names and tells MainWindow to configure meter status. 106 refreshes the connection LED from device.Online. 90 rebuilds channel names from mystr.preWpl. 593 resends the recall command. Common and BaseConn already hold named constants for these IDs, and this same block already uses Common.MY_WM_COPY and Common.CONFIG_METER_STAT. I want each case to reference its constant: Common.REC_CUR_SCENE, Common.FRESH_ONLINE_STATUS, Common.RESET_CH_NAME and BaseConn.A8F_CUS_RESEND_ALL_SAVE_LOAD_RECALL_COPY.

Before swapping, I still need to confirm each constant equals the literal it replaces and is a compile-time const, since C# case labels require one. Otherwise behaviour changes or the build fails. Case 82 stays as it is for now. I'm not sure which constant it matches, so I'd rather not guess. Nothing else depends on these labels, so no other file needs to change. A check should confirm that each of the four messages still triggers the same handler.